In the block game, when a bomb destroys the block under a stack of merged blocks, the upper block falls jerkily instead of dropping in one smooth motion. Its height should only ever go down until it lands, so the fall looks natural and lands where expected.

In BlockScript, getBlockBelow moves the block to layer 0 for its Linecast against the "Solid" mask. Afterwards it always sets the layer to 8, whatever the layer was before the call. A falling block is meant to stay off the solid layer. But when getBlockBelow is called on it, probably during its fall, the block is put back on layer 8 partway down. That probably makes it count as solid and hold up or stall, so it stops and starts. The fix is to save gameObject.layer before the cast and put that same value back afterwards. Hard-coding another number would repeat the same mistake.

The test builds a column at x=8: it settles blocks at rows 0 and 1, then merges two 2s at rows 2 and 3. It then fires the two-bomb power-up and records the upper block's y on every step until cell (8,1) holds 16. The test asserts the heights never go up, in the same order as a descending sort. Some steps may record the same height, so equal heights must still pass.